The proxy types for the language terminal name both the target and the transport detail: FakeNoEncryption and RealHttpsEncryption. Callers only care whether they talk to the test service or the real one. The selection should read as test versus real, so that transport details stay out of setup code.

Right now the setup picks the proxy from ClientDevConfig.Instance.UseTestLanguageTerminalService. When that is on, it reinitializes ProxyFactoryProvider with FakeNoEncryption and sets the content service to Fake. Otherwise it uses RealHttpsEncryption and Real. The enum members mix two ideas. Once the enum in ProxyFactoryProvider is renamed to Test and Real, this call site has to follow.

I am keeping the branch logic and the ContentServiceType pairing exactly as they are and only swapping the member names. I won't add an encryption switch or a separate transport setting here, because nothing at this call site needs one. Other callers of ProxyFactoryProvider.ReInitialize and any config or serialized values that refer to the old names probably need the same update, so I need to check them. A test should confirm that each config value still produces the matching proxy type and content service type.